When the tool loads or checks the settings display, two cases handle cells that never get saved. For IX-MV7 and IX-MV7T, contact inputs 1–4 are set in the right-hand group/priority column and not in the group columns. Interphone parent units have no call-send schedule in the file. These cells should be skipped so the display and the saved data agree.

The code switches on a type code per row. For "1" it loops intStartGrp through intEndGrp and processes each group column. For "3" it loops intStartSchCol through intEndSchCol over the schedule columns. Neither branch looks at the model. For IX-MV7 and IX-MV7T, display numbers 1 to 4 are contact inputs, and their group and priority live in the right column, so touching the normal group cells for those rows is wrong. For interphone parent units, WriteScheduleDataCallSend probably never writes the call-send schedule, so processing those cells gives values that don't round-trip.

The smallest fix is an early break at the top of each case. It is guarded by strKeyName together with iDspNo in the 1..4 range for the first case, and by Device.IsInterphone(strKeyName) for the second. This leaves the loops alone for every other model and row. Adding per-column checks inside the loops would spread the model logic around for no gain. Tests should cover two things. IX-MV7/MV7T rows 1–4 skip the group columns, while row 5 and other models still process them. Interphone devices skip schedule columns, while non-interphone devices keep processing them.